When a document is restored from the archive, the code looks up the archive object ID from the list item twice: once to download the document and again to delete it from the archive. The download and the delete should clearly target the same archive object, and the ID should be read only once.

Right now the restore path calls ToString on currentItem[GTAS3Constants.stDsAWsObjectID] inline for RetrieveArchivedDocument. It reads the same field again later when it calls BrilaToUtils.DeleteDocumentFromArchive, after the document has been written back to the library. That means two reads of the item field, with nothing in the code tying them together. If currentItem changes between the download and the delete, the delete could target a different object from the one just restored, and a reader has to check by eye that both expressions match.

I'll read the ID once into a local string, key, just before the download, and pass that same variable to both calls. I'm leaving the rest alone: the stream handling, the GetAWSSettings lookup, the DeleteItemById call and list.Update. A test should check that the object ID handed to the delete is exactly the one used for the download.